When a player creates a multiplayer room, the server is told only the event and stage. It is never told which deck and team the host is bringing, though joiners already send theirs. Separately, a failed room join still goes on to matching as if it had worked. Room creation should carry the host's deck and team, and a join that fails should stop.

Today the room-creation coroutine calls ApiControl.MultiRoomCreate with only eventId and stageId, so the host's deck and team never reach the server. The join path already passes team.deck_number and team.number. I am extending MultiRoomCreate to take deckId and teamId, forwarded into SetRequest, and passing the host's values at the call site. Adding them to the existing signature, rather than making a separate overload, keeps a single request shape and makes the compiler flag any caller that has not been updated. Those other callers still need a look.

On the join side, the success callback to MultiRoomJoin reads res.response.respace and calls Matching unconditionally. If Result is nonzero, I return early. searchFailed then stays as it was, so the failure path decides what happens next. I am applying the same guard in the other MultiRoomJoin caller. Tests should check two things: that create requests include the deck and team ids, and that a nonzero Result never triggers Matching.